When the daily rewards screen opens, the panel does not scroll far enough to show the furthest reward. That reward sits partly hidden near the bottom edge. The panel should scroll so the furthest reward is fully in view, because players need to see what they can claim.

In DailyRewardScreenHandler, the margin for the furthest daily reward comes from the local y position of the first reward's UI (DailyRewards[0].UiHandler). From that it subtracts the reward's BackGround localScale.y multiplied by reward.DayId. If the result is negative, the code probably adjusts the panel by that amount. The calculation assumes each entry takes up exactly one background height. It ignores any spacing between entries, so the error grows with DayId and later days end up under-scrolled.

The smallest fix is to widen the per-day step by a factor of 1.1, which allows for that spacing. The cleaner option would be to read the layout's real spacing or measure the furthest element's actual position. That needs a closer look at how the list is laid out, so I'll keep the change local for now. A test should open the screen with a high DayId and check that the furthest reward is fully visible. It should also check that early days, where the margin stays non-negative, still do not scroll.